Point-based annotations (freehand, freehand highlighter, polygon and connected lines) keep their point list exactly as it was when they were added through the annotation underlayer's add methods. Those points need to be turned into the annotation's own normalized, flattened form as soon as the annotation is created. Otherwise newly added annotations probably behave differently from ones that have been edited or reloaded in later rendering, hit-testing or saving.

In cAnnotationUnderLayer, each point-based add method builds its annotation by passing Me and the caller's Points straight into the constructor of AnnotationFreeHand, AnnotationFreeHandHighlighter, AnnotationPolygon or AnnotationConnectedLines. It then assigns Zorder from GetNewZorder, stores the object in m_AnnotCol at the index from GetNewIdx, and sets StrokeColor and the rest. Nothing between construction and storage normalizes the points, so the stored annotation holds whatever shape the caller supplied. I want each of these four kinds to call FlattenPoints on the new instance right after it is constructed, before Zorder is set and the object is stored. That way the annotation is already flattened when it enters the collection and whatever runs afterwards sees flattened points.

I am not putting the call inside each constructor. Other code paths, such as loading or cloning, probably also construct these types, and they may already hold flattened data or flatten it another way; I need to look at those paths before deciding they should share this step. FlattenPoints has to exist on each of the four classes, or on a common base, which also needs checking. Edge cases are empty or single-point lists, and a polygon whose closing point repeats the first one. A test should add each of the four kinds and check that the stored points match the flattened form of the input and that Zorder and the collection index are unchanged.